The file opens with a block comment describing how the Kaiser Interactive link works, and the KaiserBridge class summary says much of the same in less detail. Readers get two partly overlapping descriptions that can drift apart. The whole description should live in one place, the class's own documentation, so IDE tooltips show all of it.

Right now a file-level block comment describes the mechanics: a background thread reads the port and token from the command line, connects a WebSocket on loopback, and demands a SHA-256 proof built from the token and a fresh nonce. Messages then go into Inbox as BridgeMsg, alongside "_connected", "_disconnected" and "_invalid". Send queues outgoing messages for a sender task, and the loop reconnects with a growing delay until Stop. Separately, the XML summary on KaiserBridge covers the launcher arguments -kaiser-port and -kaiser-token, standalone mode, proof of the token, and the in/out message kinds. Two descriptions of one class is the problem. A file header isn't attached to any symbol, so tooling never surfaces it.

I'll fold the header's content into the summary and drop the header. I'll keep the launcher and standalone sentences, and fit the mechanics into the existing "commands in; acks, events and state out" shape. That way the Inbox and Send details sit under the matching direction. This is documentation only, with no behavior change. Nothing else needs to change, and there is nothing for a test to pin down beyond the project still building cleanly.